In the scene we build for the game, the tutorial that opens after a player finishes typing a nickname cannot be left. The skip label is there, but nothing can be clicked, so a player or test is stuck in the tutorial and never gets back to the main menu. Skipping should return to the menu panel, with the menu camera, menu player, room info, options and chat back on, and the tutorial player, controls and panel hidden. Separately, the lobby has only four spawn points while the rest of the level is sized for twelve players, so larger lobbies have nowhere to stand.

Today the scene setup parents `gm.tSkip` nowhere useful. It exists as a label with no clickable control, so once `GameManager.OnNickEditEnd` switches to `GamePanel` plus the tutorial, nothing leads back. I want a real button under `gm.TutorialPanel`, with `tSkip` as its child so the label sits on it. The button should be named so the harness's new `click` command can find it by name. Its listener undoes the tutorial entry. It calls `ChangeTo(gm.MenuPanel)` and turns `CamMenu`, `PlayerMenu`, `infoPlayersInRoom`, `BtOpt` and `BtChat` back on. It turns `PlayerTutor`, `UIControll` and the tutorial panel's own GameObject off. I wire this in the scene builder rather than adding a new GameManager method. If the game already has a skip routine somewhere, it still needs a look, and the listener could defer to it.

Adding a `Button` to a RectTransform matters for the `show` output. That listing counts as panels only RectTransforms with no UI-namespace behaviour. `Button` is in `UnityEngine.UI`, so the skip button should not be listed as a panel. After the skip, the panels line should read just `MenuPanel`.

For the lobby, `spawnToLobby` is created with 4 entries and filled inside the four-iteration `LobbyPlanes` loop at `(x, 0, 0)`. `spawnToGame`, `Planes`, `PlanesTexture` and `TextPlanes` are all 12. The lobby spawn is probably indexed by player slot the same way, so a fifth player would fall off the end. I size it to 12 and build it in the twelve-iteration loop. The points form rows of four, 1.5 apart in x from -2.25 to 2.25, with each row of four stepping back by 2 in z. That keeps the first row centred where the old line stood and lets later players queue behind.

The test should go through the nickname edit, show, then click the skip button and show again. In the last listing after "level: " it should assert that only `MenuPanel` is listed as a panel, that `PlayerMenu` and `CamMenu` are among the objects, and the expected `PlayerName` text. A long, padded nickname is worth using so the name handling is pinned down too.